On the input form, the layout routine that positions the input controls also runs on every resize. Each time it runs, it wires up the focus and key-down event handlers on the combo boxes and text inputs again. After the window has been resized a few times, a single keystroke or focus change runs the same handler many times over. This can repeat navigation, selection or other side effects and gets worse the longer the form is open. Each handler should fire exactly once per event, no matter how often the form is resized.

The layout method positions Combo0, then branches into one of two layouts. In each branch it places imText0 through imText2, Combo1, cTxtMoney, cTxtInterest and fTxtRate relative to their labels, plus imText3 in the first branch. Mixed in with the positioning, it subscribes handlers: Cbx_GotFocus on the GotFocus event of the two combo boxes, and txt_KeyDown plus Combo_GotFocus on the KeyDown and GotFocus events of each text input. The existing comment already says the method runs on every resize and that the handlers pile up. Every call adds another subscription of the same delegate, so a key press runs txt_KeyDown once for each layout pass made so far. That matters if the handler moves focus or acts on Enter, because it would then do that repeatedly.

The cause is plain. A C# event += appends to the invocation list even when the identical method is already there. Repeated layout passes therefore stack identical delegates.

The most direct fix is to move all the subscriptions into one-time setup such as the constructor or Load, leaving the layout code to deal only with geometry. I lean against that here. The subscriptions sit inside the branch, and the else branch wires a slightly different set. imText3, for example, appears only in the first branch's listing. Moving them out means confirming that subscribing every control unconditionally is equivalent, and I'm not sure of that. A guard flag is another option, but then the flag has to be kept right across both branches. Putting a matching -= right before each += is local and idempotent. Removing a delegate that was never added does nothing, so the first call works the same as later ones. After any number of calls, each handler is on the list exactly once. It also keeps the existing structure, so a reader can still see which controls get which handlers in each layout.

Edge cases are few. Unsubscribe uses method-group equality on the same instance, and that works because these are instance methods on the form rather than lambdas. If anything ever subscribed these events with lambdas, -= could not remove them. Every site here uses named methods, so that is fine. Switching between the two branches across resizes is also fine, since both wire the same handler to the same event for a given control. One thing still needs a look: whether imText3 should lose its handlers when the else branch runs, or whether it is simply hidden there. I won't change that behaviour.

I'll also update the comment so it explains that each handler is removed before it is added, rather than describing the accumulation as current behaviour. Nothing else in the file should need to change, though it's worth checking whether other resize-driven methods in the project repeat the same pattern.

For a test, I would create the form, call the layout routine several times, perhaps by resizing it in both layout modes, then raise KeyDown on a text input and GotFocus on Combo0 and Combo1. The test should confirm each handler's effect happens once. A counter or an observable side effect of txt_KeyDown would pin down that the count stays at one however many resizes have happened.